The MN01200 screen's source file imports namespaces and sets up aliases that it probably no longer uses, and some of them likely do not resolve in the current solution. That blocks a clean build of the MN01200 screen and gets in the way of hosting it in the test project. The file should import only what it actually uses, and the screen should compile and behave as before.

The file's header pulls in MessageManager, CodeMap.CodeTable, both FormAssistant namespaces, FileHandling, EventForUser.Specification and MiteVio.MiteVioUtilityEfml. It also declares aliases CAL, MROR and ME. The other MN01200 file refers to MiteVio.DRADEBEX.UtilityEfml, not MiteVio.MiteVioUtilityEfml, so that older name is probably stale. An unresolved namespace in a using directive, or an alias to a missing type, is a compile error, not just a warning. I could add project references so these resolve. But if nothing in this file calls into them, that only pulls in dependencies for no reason. Trimming the header to what the code needs is the smaller and more honest fix.

The risk is that something here still relies on a removed import. That could be an extension method, a type used unqualified, or a call through CAL, MROR or ME. So I need to search the file for those alias prefixes and for types from each dropped namespace before deleting them. The compiler will confirm anything I miss. No behaviour should change. The check is that the MN01200 project builds and that the screen can still be opened through the test host.